In ChatProcessor, the XML doc comment that explains why the chat client field is nullable sits above the wrong field. It is placed over `_plumber`, so readers and IDE tooltips attach the note to that field instead of `_chatClient`. The comment should document the field it describes.

The summary comment says the chat client is nullable even though the constructor parameter is not, and that EnqueueMessage and TryAutoRenameChatAsync check it and skip work when it is null. It is placed above `_plumber`, with `_repositoryReadModel` and `_chatReadModel` following before `_chatClient`. Since a doc comment binds to the next member, tooling currently attaches this note to `_plumber`.

The simplest fix is to move those three field declarations above the comment, so the summary lands directly on `IChatClient? _chatClient`. I could instead rewrite or move the comment text, but the wording is already correct. Only its position is wrong, so reordering declarations is the least intrusive option. Field order has no effect on behavior here, because they are readonly fields presumably set in the constructor. Nothing else should need to change, and there is no runtime behavior for a test to pin down beyond the build still succeeding.